In ChipBasic, the branch that turns a matched chip into a bomb stores the newly created bomb in a local variable called `target`. That name hides what the object is and makes the bomb-generation path harder to read. Rename it so the code plainly says a bomb is being created and substituted. Behaviour must not change.

When `generateBombType` is anything other than `ChipType.Random`, this block asks `GameRoot.Instance.CreateChip` for a chip of that type at `CoordinateInShowMatrix`. It sets the new chip's `Status` to `ChipStatus.BombGenerate`, calls `StandStill`, passes it to `ReplaceWith`, and then calls `RemoveObject`. The local holding the new chip is called `target`, which sounds like something being aimed at or acted on. It is really the bomb that takes this chip's place, and anyone skimming the match logic has to trace the type check to work that out.

I am calling it `bomb`. I considered `replacement`, but the comment just above already describes the BombGenerate state, so `bomb` matches it. The variable is local to this block, so nothing else in the file or project needs updating. The calls, their arguments and their order stay exactly the same, so the replace-and-remove sequence is untouched. No new test is needed. Any existing test of bomb generation on a match should still pass as it is.